The LogApiService's HTTP calls (the alive check and posting log events to the Gallerel LogApi) never release their response objects. Under steady logging this can tie up connections and sockets longer than needed. Responses should be freed as soon as each call finishes.

Right now both the alive-check path and the post-events path take the HttpResponseMessage returned by GetAsync or PostAsJsonAsync and simply let it go out of scope. HttpResponseMessage is IDisposable, and until it is disposed the underlying connection and content stream may not go back to the pool promptly. With clients created from httpClientFactory per call, the handlers are pooled, so leaked responses can probably hold pooled connections. In the alive check the body is read with ReadAsStringAsync, which drains it, but disposal is still the clean way to free the connection. The post path may never read the body at all, which makes it the more likely place to hold a connection open.

The smallest fix is a using declaration on each response variable. The response then lives until the end of its enclosing block, so later reads of status and content stay valid, and it is disposed even when an exception is thrown. An explicit using block or a try/finally would do the same job with more nesting. I still need to check that the response is not returned or kept after the block ends, since that would mean using it after disposal. This is hard to test directly. A fake HttpMessageHandler that records disposal of its response content could confirm it.